Several test classes each carry their own copy of the same setup: walking up to the folder holding DalleMex.sln, copying the game's Resources folder, and writing the preset name into Configs/Preset.txt. Only the tool tests have a shared helper for this. Tests should share one helper so the setup stays consistent and cannot drift between copies.

Today the tool tests call ToolPlayer.Prepare, ToolPlayer.Run and ToolPlayer.RepositoryRoot. OnlineTests, the offline game harness and ProgressStoreTests each have a private root finder that walks up from CallerFilePath until DalleMex.sln exists. They copy 001_DalleMex/Resources themselves and write Preset.txt with "Dev" or "Local". The copies have already diverged. ProgressStoreTests creates the Configs folder before writing, the others do not, and OnlineTests uses a single GetFiles loop over all subdirectories instead of recursive CopyFolder. I will widen the existing helper into a general Player type that keeps RepositoryRoot, Prepare and Run and gains CopyResources(target, preset). Every caller, this visual-test file included, moves to that type.

OnlineTests and ProgressStoreTests each put a new ApplicationContext root on ApplicationContextComponent.RootBehaviour. I will make both IDisposable so each test destroys its root and clears the static, and the next test's application is then the only one. Tests should still pass with the shared copy, including when Configs is missing, and must not leak roots between tests.